This class keeps its two lazily created lists of VariableEventArgs handlers in a weak-event helper type from the M3A namespace, named G3d, and fires them through a method called QTKX. Neither name says what it does, so the event code is hard to read and review. Other classes around it use the same helper. I want this class to store and fire its handlers through the shared weak-event type in the Events namespace, with a raise method whose name says what it does. Subscribing, unsubscribing and firing, including suppression, should behave exactly as before.

The class keeps two handler lists, firstHandlers and secondHandlers, typed as M3A.G3d<VariableEventArgs>. Each list is created on the first subscription, and the handler is added with Add(a, true). The remove methods return early when the list is null. The raise paths first check CanRaiseEvents(), copy the field into a local, return if it is null, and then call QTKX(this, a). The only real problem is naming. G3d and QTKX tell a reader nothing, and the same helper is spread across many classes: window, dialog and text-editing classes store their handlers in it, and the rVz.qVm lists are fired through QTKX too.

I will move this class onto the Events namespace's WeakEvent<T>, which calls Raise. I will change the using directive, the two field types, the two lazy constructions, the locals in the remove and raise methods, and the two calls. I will not rename the local g3d; that is cosmetic and only adds churn. I will write the type fully qualified as global::Events.WeakEvent and write the using directive as global::Events as well. An identifier named Events may well be in scope somewhere under these namespaces, so the qualifier keeps the name from resolving to the wrong thing. This is the same reason the neighbouring code qualifies MelsaVan with global::.

I want the behaviour to stay exactly as it is. The lazy creation on first Add stays, the null guards in the remove and raise methods stay, and the CanRaiseEvents() gate, which suppressEvents probably drives, stays. Add keeps its second argument of true. I am assuming WeakEvent exposes Add(handler, bool), Remove and Raise with the same meaning as before, and I still need to confirm that in the Events code, along with the callers in other classes that still reference M3A.

A test should subscribe to each of the two events and check that raising calls the handler with this object as the sender and with the same VariableEventArgs instance. It should also check that a handler which sets Value is seen by the caller. Raising or unsubscribing with no subscribers must not throw. While events are suppressed, no handler should fire. Unsubscribing should stop any further calls.